In the favorites grid's update handler, the object returned by GetFavoriteDetails is held in a variable named productID, although it is a whole favorite record. The code then reads productID.ProductID, which misleads readers. The variable should get a name that matches what it holds, and behaviour must stay exactly the same.

When ShopStop is off, dgList_UpdateCommand creates a FavoriteDB, parses the row's data key and calls GetFavoriteDetails. It keeps the result in a local called productID. That object is the favorite's details, not an ID, so the expression productID.ProductID reads like a property of an integer and hides what is really happening. Renaming the local to favorite makes favorite.ProductID read correctly. I could also pull the ProductID into an int local first, but that adds a line and doesn't help this one-off use. Renaming the existing variable keeps the change small.

This is a rename of a local variable only. The window.open URL, the ShoppingCart.aspx?pid= query string, the redirect to MyFavorite.aspx and the else branch all stay as they are. No other code refers to this local, so nothing else has to change. A test, if any, should only confirm that the same pid still reaches the shopping cart popup.